Nothing in the tests checks the order in which device history entries come back once a cyclic history memory has overflowed and the write position has wrapped past the end. In that state the newest entry sits just before the oldest one, so reading from the first slot upward gives a timeline that jumps in the middle. I want an automated check that, for a full ring that has wrapped, the history reader returns every slot exactly once, oldest first and ending with the newest. Without it, a regression would silently scramble the history users see and export.

The history reading is driven by DeviceReader, which probably takes an IIndexedHistoryReader and asks it for the slot count, whether it runs in cyclic mode, the current index and the overflow flag. It then selects and reads each entry. Its ReadAll takes a first argument I can pass as null and a CancellationTokenSource. The step that decides where to start in an overflowed ring is easy to get wrong by one slot or in the wrap-around, and no test covers it now. I want to pin the current behaviour rather than change it, so this is a test-only job.

A real device or a Modbus fixture would drag in the whole register stack just to check an index sequence. A small fake implementing IIndexedHistoryReader in the test class keeps it focused. It reports a fixed slot count and current index, says it is cyclic and overflowed, and answers OpenSession and SelectEntry with true. ReadEntry returns an entry whose EntryMemoryIndex is simply the requested index, so the output order can be read straight off the results. IndexedHistoryEntryValueObject is abstract over its equality components, so the test also needs a tiny subclass that yields EntryMemoryIndex. It also needs the AlgorithmHistoryData namespace imported. The progress hooks on the interface can be empty.

The case worth fixing in place is five slots with current index 2. The newest entry is in slot 2 and the oldest in slot 3, and slot numbers look 1-based, so the expected sequence is 3, 4, 5, 1, 2. That checks the start point and the wrap past the last slot, and it checks that each slot appears once and the newest comes last. If DeviceReader turns out to count from zero or to treat the current index as the next free slot, the expectation needs a look before I trust it. The non-overflowed case is left for another test.